The test project builds its DXF drawings with private helpers that each test class writes for itself: one writes a horizontal line per layer, another writes a rectangular outline. The new machining tests need more than that: lines at a chosen Z depth and circles used as drill points, so that depths and drill positions can be checked. Tests should share one way of writing small DXF drawings. The existing level-scan and parts tests must keep producing exactly the same files so their assertions still hold.

Right now the level tests call a private `WriteDxf(folder, name, params string[] layers)`. For each layer it emits one LINE from (0, i) to (100, i) at Z 0 inside an ENTITIES section, and it returns nothing. The parts tests have their own `WriteRectangle`, which draws four OUTLINE lines around a length-by-width rectangle, formats the numbers with the invariant culture and returns the path. Both repeat the same section header and EOF trailer. Neither can place geometry below zero or draw a circle, and the machining tests need both: the outline depth, the drill depths and the drill radii all come from that geometry.

Adding a third private helper would spread the copying further. Instead I'll put one public static class in the test project. It builds entity strings (`Line` with an optional z, `Circle`, and `Rectangle` made from four `Line` calls) and has a `Write` that wraps the entities and returns the path. Every number goes through the invariant culture, so a comma decimal separator cannot break the files. Each test then describes its drawing at the call site, which makes the coordinates visible where the assertions depend on them.

For this file, each old layer argument becomes an explicit `Line(layer, 0, i, 100, i)`. Here i is the layer's position in the call, so the generated files match the old ones exactly, including the mixed-case "drill 5mm" layer and the "0" layer. Then the private helper goes. The parts tests switch to `Rectangle("OUTLINE", length, width)`, which draws the corners in the same order as before. The existing level-scan and parts assertions should pass unchanged, and that is the test that the refactor changed no output.